Image formats used for export cannot be written to or read back from XML today. As a result, export settings cannot store or copy a chosen format together with its size, resolution and transparency choice. Each format object has to be rebuilt by hand, and settings stored with a document or template lose these values. Every image format should round-trip through standard .NET XML serialization. It should keep its width and height, its resolution where the format supports one, and its transparency flag where the format offers one, without each concrete format having to add this itself.

BaseImageFormat is abstract and implements IDisposable. It carries a Size with Width and Height, and some subclasses also implement IFormatWithResolution, which exposes a Size Resolution, or IUseTransparency, which exposes a bool UseTransparency. Nothing on the base class knows how to persist these values. Export settings that want to keep a format therefore have no hook to save or restore it. Other settings classes in the project already solve this by implementing IXmlSerializable.

I'll implement IXmlSerializable on the base class itself rather than in each subclass. Width and Height live on the base. The resolution and transparency values are reachable through the two interfaces, so a single WriteXml and ReadXml can check for them with "as" casts. I'll make all three methods virtual so a format with extra settings can override them and call base. Everything goes into attributes, written with the invariant culture so that stored files don't depend on the user's locale. UseTransparency is written as a literal "true" or "false".

Reading has to be tolerant. The size is applied only when both Width and Height parse as integers. The resolution is applied only when the format supports it and both ResolutionX and ResolutionY parse. The transparency is applied only when the attribute is present, and the comparison ignores case. A missing attribute, or a bad size or resolution attribute, leaves the current value untouched, so old or partial XML falls back to the defaults. IXmlSerializable requires ReadXml to consume the whole element, including any children a future version might add, so I'll finish with reader.Skip(). The attribute reads happen before that, while the reader is still on the start element. Resolution is written and parsed as int. I need to check that Resolution's Width and Height really are integer-valued for every implementer, otherwise the values would be truncated or fail to parse.

The export settings class that holds a format probably needs to serialize it. Because BaseImageFormat is abstract, it will also have to record the concrete type somehow. That still needs a look. Tests should round-trip a format with resolution and transparency and check that all values come back unchanged. They should run under a culture such as de-DE to prove the output is culture-independent. They should confirm that missing attributes, or garbage size and resolution attributes, keep the previous values, and that a following sibling element is still read correctly after ReadXml.